On the catalogue supplier screen, each supplier row's view model does not expose the catalogue ID or whether the supplier is already on the catalogue. Editing a row also leaves the screen's Save and other commands stale. We need both, so duplicates can be flagged and commands update as rows change.

The row view model wraps an EntCatalogueSupplierDetails entity and forwards several properties to it. Each setter raises a property change and calls AddConditionalIsDirty. CatalogueId is on the entity but not passed through, so bindings and the owning screen can't read or set it. The row also has no state for "this supplier is already on the catalogue." When a row goes dirty, nothing tells the parent, so commands that depend on unsaved changes don't re-evaluate. I'll add a CatalogueId passthrough that follows the existing pattern, including the null-entity guard and the dirty marking. IsSupplierExists is a view-only flag, so I'll keep it in a plain backing field with Set and leave it out of the entity. The parent could subscribe to PropertyChanged on every row and filter for IsDirty. A simpler route is an Action callback, RaiseCommandChange, which the parent assigns, invoked from OnIsDirtyChanged after the base call. The sibling row view models probably get the same treatment.

The callback is nullable and only invoked when set, so rows created without a parent keep working. The owning screen still needs to assign RaiseCommandChange and set IsSupplierExists when it loads rows. I'll look at the other places that use this row. Tests should cover four cases. Setting CatalogueId updates the entity and marks the row dirty. Setting the same value again does nothing. A null entity returns null. The callback fires when the row's dirty state changes.